Magic numbers for status and type IDs are scattered across the process agent and message code: 1 for a queued task, 1 for email, 3 for the message-creator event type. They are hard to read and easy to get wrong. These values should be referenced by meaningful names, with no change in behaviour.

In this file, the scheduling loop marks each ready task by setting ProcessAgentTaskQueueStatusID to the literal 1, with a "//Queued" comment. The email queuing path sets MessageQueue.MessageTypeID to the literal 1, with a "//Email" comment. The same literals show up in the message creator, the queue processor and the queue cleanup. If one site drifts, tasks could be marked with the wrong status, or the processor's check on MessageTypeID could stop matching.

I'll use named enum members instead and cast to int where the int properties are assigned: ProcessAgentHelper.ProcessAgentTaskQueueStatusID.Queued and Message.MessageTypeID.Email. Every other file that uses these literals has to change the same way. That includes the event type 3 in the message creator, which becomes MessageCreator. Each underlying value must equal the old literal, or the database rows and lookups will no longer line up. A test should check that Queued, Email and MessageCreator map to 1, 1 and 3.